The mapping from an S-relay number to its firmware bit address (S0–S1023 at their own bit number, S1024 and up shifted to start at bit 5120) currently lives in the persistence store. The program executor reaches into that store to resolve S operands, so instruction execution depends on a persistence class for a memory-layout fact. I want that mapping to live with the other firmware address mappings. Every caller should share one definition, and saving, loading and executing S bits should keep using exactly the same addresses as today.

Right now `VirtualPlcPersistenceStore` has an internal static `SBit(int number)`. It returns `number` when it is below 1024 and `number + 4096` otherwise. The store uses it when writing S bits from `s` through `SEnd` and when restoring them, where it only sets bits with `i >= sKeep`. The program executor's operand resolution calls `VirtualPlcPersistenceStore.SBit` for `BitArea.S` when the number is between 0 and 0x0FFF. For the other bit areas it asks `VirtualPlcFirmwareMap`: `TryGetMBitAddress`, `TryGetTimerBitAddress` and `TryGetCounterBitAddress`. So the S layout is the odd one out. It is defined inside a file-storage class and only happens to be reachable because it is internal.

I'll move the function into `VirtualPlcFirmwareMap` as a public static `SBitAddress`, with the same formula and the same comment, and point both callers at it. The map already has Try-style helpers, and I could copy that shape. But the executor does its own 0..0x0FFF range check before mapping, and the persistence loops are bounded by `SEnd`. A plain int-returning function therefore keeps both call sites unchanged in behaviour, and I am not adding validation that nobody asked for. Once the store's copy is gone, nothing else should still refer to `VirtualPlcPersistenceStore.SBit`. A project-wide search will confirm that before I delete it.

The boundary is the only subtle point. S1023 must map to bit 1023 and S1024 to bit 5120, and the persistence format must not shift. A test should pin both of those values and the top of the executor's range, 0x0FFF. It should also round-trip save and load of the S area to check that the bits land at the same addresses as before.